Translation counts can flag the base language as having a translation in progress. That is meaningless, because the base language is the source that gets translated, not a target. When the counts are requested for the base language, the in-progress flag should never be computed or reported.

Right now, when includeTranslationInProgress is true, the count query always adds the containsTranslationInProgress field. It is built from sta.translationInProgress and tg_sts.translation_id through a left join. After the query, counts[1] is read as a boolean to set the out flag. This happens whatever langshort is, so asking for counts on the base language can come back with a translation-in-progress state that makes no sense for the source text.

I'll gate both places on langshort differing from the base language short code. The SELECT side uses dbCommands.GetBaseLanguageShort(). The reading side compares against baseLanguageShort, which still needs a check that it is in scope and holds the same value. Both conditions have to agree. If the field were left out of the query but counts[1] were still read, the code would read the wrong column or fail. containsTranslationInProgress stays false for the base language because it is set to false before the check. A test should request base-language counts with the flag on and assert it is false, and also check that a non-base language still reports in-progress correctly.